In the DMX faders window, clicking into a fader's value box and then leaving it without editing still applies the displayed number to the channel. That silently takes manual control of the channel and overrides the cue. Leaving the box unchanged should do nothing.

Right now each fader's value TextBox calls TypeValue on Enter and on every LostFocus. Simply tabbing through the boxes, or clicking one and then clicking elsewhere, therefore re-submits whatever text is showing. TypeValue probably pushes that value as a manual level through the hooks, so the channel gets grabbed even though the user typed nothing. The Release button then has to be used to hand it back to the cue.

I'll remember the text at GotFocus in a local captured per fader, and on LostFocus call TypeValue only when the text differs from it. I prefer this to dropping the LostFocus handler, because typing a value and clicking away should still apply it. Enter stays unconditional, so pressing Enter on an unchanged value still sets it explicitly. One edge case: if Tick rewrites the box text while it has focus, the comparison could misfire. I should check whether Tick skips focused boxes. A test should show that focus in and out without editing leaves the channel released, and that an edited value is applied on blur.